Tidy up the FTP upload helper so it is easier to read, without changing what it does. Some responses are cast and stored in a local only to be closed right away. `GetRequest` reassigns a variable it could simply return. In `GetBaseRequest`, a variable named `scheme` ends up holding the whole request address, which misleads anyone reading or debugging it. Behaviour must stay exactly as it is.

After the upload writes to the request stream, and in the directory-creation path, the code casts `request.GetResponse()` to `FtpWebResponse`, stores it in a local (`response` or `r`) and calls `Close()` on the next line. Nothing else reads that local. `Close` is available on the base `WebResponse`, so the cast and the local do nothing, and calling `request.GetResponse().Close()` in one expression has the same effect. `GetRequest` builds the base request, passes it through `DecorateRequest` and reassigns the result before returning it, which can become a single return of the nested call.

In `GetBaseRequest`, the local called `scheme` starts empty or as "ftp://". It then gets the host, port and file path appended and is passed to `WebRequest.Create`. Naming it `uri` matches what it holds. I am keeping the "ftp://" check and the string concatenation as they are, because this is a readability change only; swapping in a URI builder could change how host and port are formatted. A throw from `GetResponse` still escapes before `Close` runs, as it does now, and it still reaches the existing `WebException` catch in the directory path. Adding `using` blocks would be a separate change. No other file needs to change. A test only needs to confirm that upload returns `Credential.RootVirtualPath + "/" + fileName` and that the request URI is built the same with or without the "ftp://" prefix on the host.